When saving an order as an order sheet fails, the error shown to the user is read from the shared settings object and not from the order that failed. So it is often blank or stale. The user should see the actual failure reason reported by the order.

PerformSaveAsOrderSheet calls mobjOrder.SaveOrderAsOS(dgLines). On a False return it throws an exception built from objSettings.strError. The failure text is probably recorded on the order object in mstrError, not in the settings. That would leave the exception message empty or carrying some earlier unrelated error. The other save paths in this form, the two SaveOrder calls, are being switched to read mobjOrder.mstrError as well. So the order-sheet path should match them, and its summary comment should say the message comes from the order's mstrError.

I keep the existing False-to-exception pattern and do not make SaveOrderAsOS throw itself. That avoids touching the order class's contract and keeps the catch and cursor restore working unchanged. I still need to confirm that SaveOrderAsOS actually fills mstrError on every failure branch.

A test should force SaveOrderAsOS to fail with a known mstrError. It should check that the message surfaces, and that the cursor is restored after both success and failure.